The hint video ignores the clip assigned to the VideoManager and always plays a fixed web address instead. When a clip is assigned, the hint should play that clip, and the test should prove it, so hints show the intended footage.

Right now PlayHint sets the VideoPlayer source to VideoClip and then immediately overwrites it with Url. Its own comment admits that the url plays, not the clip assigned later, so videoToPlay never matters. Every call also adds another VideoPlayer and AudioSource, and the prepare loop breaks after one wait. I'll choose VideoClip when videoToPlay is set and fall back to Url only when it is null. I'll reuse the existing components rather than stacking new ones, and let the prepare loop actually wait until the video is prepared.

The hint test currently runs both clicks in one PressPlay, which leaves no moment to assign a clip. I'll split it: press play and click HintAction, give the HintVideo's VideoManager a fresh VideoClip, then click PlayHint. The test should pin down that the VideoPlayer's source is VideoClip and that its clip is that same instance. The existing checks on time scale, scale and texture stay.